The train engine code contains redundant constructs: a branch on whether a particle system exists where both sides play the same chug sound, and an image name with a pointless empty-string concatenation. This is a behaviour-preserving cleanup, part of a wider tidy-up, to make the code easier to read.

In TREngine's update path, after the smoke check, once the chugSound, menu and map conditions pass, the code checks whether pSystem is null. Both branches then call NBSoundManager.PlaySound with the same chugSound and volume. The check decides nothing, and it suggests to a reader that the two cases differ. I am collapsing it to a single call. The outer condition stays exactly as it is. In the sprite-name builder, the 'e'/'E' case appends string.Empty after the ToString("000") result, which does nothing. I am dropping that so the line matches the fuel case next to it.

Other files get the same kind of cleanup: extra empty-string concatenations, doubled parentheses, `&` changed to `&&`, and `new Action<TRButton>(...)` wrappers replaced by plain method-group subscriptions. Nothing else in this file needs to change. Any test only needs to confirm that the chug sound still plays under the same conditions whether or not pSystem is set, and that engine images still resolve to "engine_" plus the three-digit number.